Messages delivered through a mailing list are reported with the wrong sender. When a message has a Sender header, that address is used even when a proper From address exists. Messages with no Cc, Bcc or To field also make the matching recipient properties throw instead of returning an empty list. On top of that, several failure paths leave store records, streams or the store connection open. A failed retry of a move is still reported as success. Callers need the real sender, empty recipient lists when a field is missing, a correct success result, and nothing left open after an error.

The sender lookup tries fromemail first, then sender, the From header, and reply-to. The guard on the first branch looks up "urn:shemas:httpmail:fromemail", which is misspelled, while the assignment inside it uses the correct name. The guard therefore never passes on a real field. Any message that carries a sender field falls through to it. For list mail that means the list's address replaces the author's. Correcting the spelling in the guard is the whole fix. The fallback order and the text between < and > stay as they are.

The BccEmail, CcEmail and ToEmail getters call Split on _bcc, _cc and _to, and those fields stay null when the message lacks them. The existing comment already admits this throws. I will have each getter return an empty string array when its field is null. That matches the shape callers get when a field is present. I prefer this over giving the fields a default of an empty string, because splitting an empty string yields one empty entry rather than no entries. A caller would then see a phantom recipient.

For resource handling, the load path opens StoreConnection and an ADODB.Record inside a try. The catch publishes the exception and rethrows. I can't close the connection in a finally, because DeleteMessage later reuses this.StoreConnection on the success path. So I close the record and connection only in the catch, before the rethrow. Each close goes in its own try with an empty catch, since the failure may have happened before either was opened and Close on an unopened object probably throws. That only works if the record is declared before the try, so I move its construction out. The same pattern applies to mailboxItem in DeleteMessage and to the stream in GetOriginalMessage. Both are created before their try and closed in the catch with errors swallowed. In the plain-text body getter, a failure in OpenObject or TextBody currently skips rec.Close. Wrapping those calls in try/finally closes the record in every case, and any exception still reaches the caller as before.

The move method retries on failure. The retry's catch only publishes, and the method then falls through to return true. The comment there calls this out. I will return false from that catch so callers can tell the move did not happen. The stale comment goes away. A move that succeeds on the retry still returns true.

Edge cases: the rethrow in the load path still uses throw exc, so the caller's handling is unchanged. ProcessMessage presumably still skips the delete for that item. Swallowing close errors means a secondary failure never masks the published original. I should still check whether anything relied on the move returning true after a failed retry.

For testing, the sink test's Save helper needs a way to vary headers. The Cc line becomes a headers parameter whose default keeps the current Cc line, so existing assertions are unaffected. I will add a case that saves a message with a Sender header and no Cc. It should assert that the recorded sender is the From address, not the list's, and that the Cc value is an empty array rather than an exception. That pins down both the spelling fix and the null handling for recipients.